Keyword queries that report progress and support cancellation depend on a Dapper `CommandDefinition` that takes a progress callback. That overload is going away, so these call sites no longer fit. Searching ad keywords still needs step progress and mid-query cancellation, so long searches stay responsive and can be stopped.

Today the keyword search in this repository passes `stepCallback` straight into the `CommandDefinition` constructor and calls `dbConnection.Query<AdSearchKeywordsModel>`. That only works with a customized Dapper that accepts a progress argument. The large-result path, above 20000 rows, already goes through `DBHelper.QueryByMultiTask`. I want progress and cancellation to come from the SQLite connection's progress event instead. So I'm adding a `QueryWithProgress` extension in the DB helper. It hooks the event, counts steps, cancels the connection when the token is set, and unhooks in a finally block. I'm using it here rather than keeping a custom `CommandDefinition`, so stock Dapper can be used.

The same swap is needed in the other repositories and in the multi-task path. The using directives for Mappings, Extensions and Helpers here are no longer needed, and I'm dropping them. One edge case: if the connection isn't a SQLite one, no callbacks fire, though the query still runs. A test should check that the callback count rises and that a cancelled token stops the query.